The voice plugin managers break in several avoidable ways. If the engine list can't be queried, every later play attempt fails. With two managers, both use whichever library name was constructed last. A blank speed, accent, volume or quality cell in the style CSV becomes 0 instead of 1. A repeated word in the dictionary file silently drops every row after it. A preset file whose content is null leaves no usable preset list. A missing voice style aborts playback. When the engine chosen differs from the host's bitness, the plugin probes the wrong running engine and port. A temp path containing spaces or reserved characters breaks the hand-off to the engine. All of this should just work, the same way in every manager.

Today `LibraryNames` starts as null, and a failed `GetAllSpeechEngine` call is swallowed, so it stays null. The comments say the 64-bit check then throws and the whole run is reported as failed. Starting it as an empty array lets that check fall back to the host's bitness. I still need to confirm the lookup really treats an empty array that way and does not index into it. `_LibraryName` is declared `static new`, so every instance shares the name passed to the most recent constructor. It is split on '/' later, which means one manager can end up using another's library. Making it a per-instance field fixes that. `LibraryNames` can stay static, because the engine list is the same for everyone.

In the CSV loader, defaults of 1 are set and then `float.TryParse` overwrites them with 0 on failure. I'll restore 1 when the parse fails for speed, accent, volume and quality. Pitch keeps its plain `TryParse`, because its default is 0 anyway. I considered parsing into a temporary and assigning only on success, but the guarded reset is shorter and keeps the same shape in every manager.

For the dictionary, `DicDataList.Add` throws on a repeated key. The catch then ends the read, so only the rows before the duplicate stay loaded. Plain indexer assignment lets the later row win and keeps reading. That matches how a user editing the file top to bottom would expect an override to behave. For presets, `JsonConvert.DeserializeObject<List<object>>` returns null for content like an empty file or the literal null. The later `foreach` over `ParamDataList` would then throw, so I'll coalesce the result to an empty list. When matching presets, `NowVoiceStyle.Trim()` throws if no style was resolved. `NowVoiceStyle?.Trim()` makes that case match no preset, and playback carries on with the base parameters.

The playback path picks `cpu` and `peexe` from the chosen engine. However, the running-process name and the HTTP port both come from `Environment.Is64BitProcess`. A 64-bit host driving a 32-bit engine therefore looks for PlayEngine64 and talks to port 35741, while the engine actually listens on 35740. Both should follow `cpu == "PE64"`, so the probe, the port and the exe that gets launched all agree. The temp path also goes into the query string raw, so I'll wrap it in `Uri.EscapeDataString`. When starting the exe, `Arguments` is the bare path, which splits on spaces, so I'll quote it. I should check that the engine decodes the query parameter and accepts a quoted argument. That is probably already the case, since a quoted argument arrives as one argv entry.

This is not confined to one manager. The other manager classes carry the same null `LibraryNames`, static `_LibraryName`, TryParse pattern, dictionary `Add` and unguarded deserialization, so each needs the same treatment. Their comments also describe the old behaviour, so those have to be updated to match the new behaviour. I also need to check the playback sections of those managers for the same host-bitness lookup and unquoted path.

Tests should pin down several cases:
- A CSV row with blank speed, accent, volume and quality yields 1 for each, and a blank pitch yields 0.
- A dictionary file with a repeated key keeps the later value and still loads the rows after it.
- A preset file containing null gives an empty list, not a crash.
- A null voice style plays without throwing.
- Two managers built with different names each keep their own `_LibraryName`.
- With a 32-bit engine selected on a 64-bit host, the process probe targets PlayEngine and port 35740.
- A temp path with spaces or ampersands arrives intact, both through the HTTP query and as a command-line argument.